The tattoo selection code in GameMode carries some small redundancies that static analysis flags and that make it harder to read. Two of them: the aspect-ratio division casts both operands to float, and the lock visibility calls wrap an already-boolean comparison in a "? true : false" ternary. The goal is to tidy these expressions while keeping behaviour exactly the same, so that the code reads cleanly and the analyzer warnings go away.

In the selection animation, widthHeight divides the sprite texture width by its height, and both are cast to float. One cast is enough. Once the left operand is a float, C# promotes the int right operand, so it is still float division and the ratio is unchanged. I keep the cast on the numerator because dropping both would turn it into integer division and cut the ratio down to a whole number. That is the one edge case that matters here. The lockObj.SetActive calls pass "PlayerPrefs.GetInt(...) != 0 ? true : false". The comparison already yields a bool, so I pass it directly.

I apply the same simplification in both places: the initial setup keyed on i, and the rewarded-ad callback keyed on the captured ii. This keeps the two consistent. The companion cleanup in CustomShapeButton reuses the local RectTransform t instead of casting transform again, in the same spirit. No test needs new behaviour. A check worth keeping is that a non-square texture still gives a fractional widthHeight, and that a stored non-zero item_ value still shows the lock.